The language-change handler in BoosterWidget has a misspelled name, "Desciption". Similar spelling slips exist in nearby classes as well. The goal is correctly spelled identifiers across these files, so the code reads cleanly and is easier to search, without changing any behaviour.

BoosterWidget has a private method, LocalizeDesciption, that takes an Option.Language. It is called directly during setup. OnEnable passes it to Messenger.Register for "option_language_change", and OnDisable passes it to Messenger.Unregister. Because the method is private, renaming it to LocalizeDescription only touches those three uses and the declaration. The register and unregister calls must name the same method, so the messenger can match the handler when it removes it. The method body, including the Unity null check for a destroyed object, stays as it is.

The same cleanup fixes misspelled locals in Option and ScreenFader. In UpgradeDb, itemName becomes tableName and rows becomes row, because those names describe the values better. The event string and method signatures stay the same, so no test needs to change. The main check is that the project compiles and that the language-change event still reaches the widget while it is enabled, and no longer after it is disabled.